Incoming INVITEs that carry no SDP body (late offer) are rejected today, because building the inbound call throws on a missing SDP. Such calls should instead be accepted. We answer with our own offer, and the remote media comes from the SDP in the ACK.

Right now the `Call(RequestMessage invite)` constructor checks the To, From, Call-ID and CSeq headers. It then throws "Missing SDP in invite" when `invite.sdp` is null. A late-offer caller is legal SIP, but it can never reach the ringing state. When there is an SDP, the constructor reads the 'c' and 'm' lines into `remoteSDP` and sets up the RTP channel. Without an offer there is nothing to read. I still need an `rtpChannel` object, because code that answers the call probably expects one. So I create it with a placeholder endpoint, address 0.0.0.0 and port 0, store `invite`, and return early. I don't make `rtpChannel` nullable, which would push null checks everywhere. An SDP that is present but malformed still throws, and the doc comment has to say so.

The ACK handling probably needs a look: it has to parse the answer SDP and repoint `rtpChannel` at the real remote address and port. The accept path also has to send our offer in the 200 OK. A test should drive a late-offer UAC scenario, answer it, and assert that after the ACK `rtpChannel.remotePort` equals the port from the ACK's SDP (6000 in the scenario). It should then see the call disconnect cleanly.